The scene has no place where a trigger zone reveals a group of objects. A pack of zombies should appear while the car is inside a zone, hide when it leaves, and be removed a fixed time after an entry, so this behaviour can be exercised and tested.

Near here the scene setup builds a tutorial trigger with `Add`, giving it `layercollision = CarMask` and an `EventString`. Nothing builds a zone whose job is to show and hide other objects. I'll follow the same pattern. I create a zone with `Obj` and `Trigger` at z 800, and three zombies spread across x just beyond it at z 810. Then I attach `EnableOnTriggerS` with `ToEnable` set to the pack and `AutoDestroyT` set to 20. I prefer reusing that component over writing a one-off script because the enable, disable and timed destroy logic then lives in one place. I don't set a layer mask here, so I still need to check how the component decides what counts as an entry.

The zombies start inactive so they don't show before the car arrives. The test should also pin a stricter case. If a zombie is forced active, it must be hidden again after one frame, which probably means the component hides its targets when it starts. The test should also check that entering shows the pack and leaving hides it. Destruction is timed from the entry, not the exit. The test steps frames to just before and just after 20 s. It checks that a zombie still exists before that point and that no `PackZombie` object remains after it.